Two export routines in the light-meter form write the downloaded records out as a .txt or .csv file. In both, the StreamWriter is held in a local named `srReadFile`. The name suggests a reader that reads a file, but the code only writes. Anyone reading or changing the export code is misled about what the object does. Please give the writer a name that matches its job of writing the record file. Keep the exported files exactly as they are today, with the same headers, separators, rows and progress-bar updates.

There are two export methods. The first writes the records from `lstAllRecord` for up to `clsGobal.lRecordNumber` entries. The second writes PC-stored records up to `clsGobal.lPCStoreNumber`. Each declares a local `System.IO.StreamWriter srReadFile` and picks a branch from the last three characters of `saveFD1.FileName`, either "txt" or "csv". Each branch opens the writer with `append` set to false and writes the "Lux FC Light Meter" title. For txt it then writes the tab-separated rows. For csv it rebuilds each row from the `Split('\t')` pieces with commas between them. After each row it updates `pBarDownload.Value`.

The first method wraps the writer in `using` and also calls `Close()` inside that block. The second method opens the writer without `using` and closes it at the end of each branch.

The problem is the name and nothing else. The `sr` prefix and the word "Read" both point to a StreamReader. This is a writer that produces a record file. The wrong name is probably the result of copying from code that did read a file. It is a trap for whoever next edits these methods, for example someone looking for where files are read. I plan to use `swRecordFile`. It keeps the Hungarian-style prefix already used in this file, and `sw` matches the StreamWriter type. "RecordFile" says what is being produced.

I am deliberately keeping this to a rename. The code suggests bigger changes. The two methods repeat almost the same txt/csv logic and could share a helper. The `Close()` inside `using` is redundant. The second method's writer is not in a `using` block. All of these are real follow-ups, and the missing `using` in particular still needs a look. Mixing them in would make the rename harder to review and would risk changing what lands on disk. A rename-only change can be checked just by building the project and confirming the output matches.

The scope is every use of `srReadFile` in these two methods: the declaration, the `using` headers in the first method, the plain assignments in the second, every `WriteLine`, and the `Close()` calls. Each method declares its own local, so renaming them independently causes no shadowing. I need to check that neither method already has a local or field named `swRecordFile`. I also need to look at whether other methods in this file use `srReadFile` for a genuine StreamReader. Those should keep their name, so I should not do a blind file-wide replace. If any reference is missed, the build will fail at that spot, which makes the compiler a good safety net here.

None of the strings change: the title with its two trailing newlines, the tab header "Records date and time…", the csv header "Date/Time,Group,Interval,Zone,Lux,FC", and the longer eight-field csv row in the second method all stay the same. The loop bounds and the progress-bar assignments also stay the same.

To pin this down, a test should export the same record set in both formats from both methods and compare the files byte for byte with exports taken before the rename. It should cover the title line, the header line and every data row, including the eight-column csv from the PC-store export. It should also confirm that the file is overwritten rather than appended to, so `append` false is still in effect.